Tree nodes in our UI controls cannot report the text they were originally given, apart from what the node appends to show its state. Their image can be set but not read back. Their own settings are lost when a node is cloned. Callers need all three to work on and copy nodes reliably.

Today the tree node base class in the UICommon tree node controls lets callers set an image through Override.NodeAppearance.Image, but there is no getter. The node keeps no record of the plain text it was given. Nodes that decorate their Text to show state leave callers unable to recover the original label. Cloning also drops the node's own fields.

I'll add a protected m_sBaseText field and a read-only BaseText that falls back to Text when the field is null, so nodes that never set it still behave sensibly. An Image property will wrap NodeAppearance.Image in both directions, casting on read. For cloning I'll add a virtual copyOwnMembers, with an overload that takes a nullable doesFolderExist flag for subclasses that need it. It copies m_sBaseText and UseCustomImageSetter onto the clone. Subclasses probably override it and should call the base. Tests should pin down the BaseText fallback, an Image round-trip, and that a clone keeps both copied fields.